The translation project dialog has no working way yet to pick its source text and translation files, and nothing checks whether a chosen file is usable. A project file should start with a header line naming its language columns, such as de-DE and en-US, separated by a comma or a tab. Picking a missing file, or one without at least two valid language columns, should give a clear message instead of failing later.

TranslationForm already shows its pages through ShowPage, but it has nothing to open the project files. The ribbon's project-files button now opens this form through bn.UserForm1. The shared bn.CommonDialog1 offers filter 1 for comma-separated and filter 2 for tab-separated files. I give the source-text and translation pickers each a small function. It sets the dialog's title to "Ausgangstext öffnen" or "Übersetzung öffnen" and returns whether the user pressed OK. The caller then reads FileName and FilterIndex from the shared dialog instead of keeping a second copy of that state. Which control handlers call these functions, and where ValidateLanguage is called, still needs a look.

ValidateLanguage takes the separator as a byte, so the caller can pass a comma or a tab to match the chosen filter. It first checks that the file exists. It then reads only the first line with ReadLines and FirstOrDefault, and appending "" turns an empty file into an empty string rather than Nothing. Each column is trimmed and passed to CultureInfo.GetCultureInfo, and a CultureNotFoundException marks the file invalid. GetCultureInfo accepts an empty name as the invariant culture, so blank columns, such as a trailing separator, need their own check. Fewer than two columns is also invalid. A test should cover a missing file, an empty file, a single column, an unknown code, a trailing separator, and valid headers with both separators, with spaces around the names.